The friend-list loop that builds the playing-friends list carries clutter. A result variable is declared and set to null on every pass, and the player's current level is copied into a throwaway local before use. I want this tidied so the code reads plainly, with no change in behaviour.

Right now each iteration over friends declares `AppFriends result = null` at the top. It is only assigned inside the branch where `PlayerCurrentLevel != level && ID != FB.UserId`, and there it is filled and added to `playingFriends`. The null initialisation does nothing, so I'll declare and construct `result` inside that branch, which keeps its scope to where it is used. After the loop, `CurLevel` just copies `PlayerCurrentLevel` for one assignment to `finalfriends.CurrentLevel`, so I'll use `PlayerCurrentLevel` directly.

This is purely a readability cleanup. The filter condition stays the same, as do the order of additions and the final entry for the player. That final entry is still built from `PlayerCurrentLevel` and `FB.UserId`, as the comment says. No other code depends on these locals. A test should confirm that `currentPlayingFriends` holds the same entries, in the same order, for a given friend set, with the player's own entry last.